The level map never shows the map comics once the player's gold reaches its threshold. With 1000 "allGold" saved, entering the level map should send the player into the comics scene once. After that, returning to the map should leave them on the map.

The level map setup builds the map nodes, the collector path check and the level selector. Nothing on it watches the persistent "allGold" resource, so the comics scene is only reached through the Play button. I want a ComicsManager object on the map, given one ComicsResource. That entry pairs Resource("allGold") with Scene(Scenes.Comics) and a countResourceToLoading of 1000f. This reuses the game's existing threshold mechanism rather than a bespoke check in the map setup. The show-once behaviour probably depends on how ComicsManager records a shown entry, and I still need to confirm that.

Alongside this, the Comics2 scene and a collector comics check are registered elsewhere. SceneSwitcher also queues a request that arrives mid-switch, so a redirect raised while loading the map still happens. The test should save allGold as 1000, switch to the map, and expect the Comics scene. It should then switch back and confirm the map stays active after a second.